The generated AUTOSAR r4.0 element classes in namespace AR each carry an identical block of boilerplate: an Init override, a Clone override, and a GetBase override. Across the whole model that adds up to a large amount of repeated code that nobody maintains by hand. It bloats the sources, slows compilation, and makes real per-element differences hard to spot. We want these classes trimmed to what actually differs between them: constructors, element name, namespace and any element-specific members. Construction, cloning and base-object access must keep behaving as they do today.

Right now every simple element class, such as OBJECT_REF, OPERATION_INVOKED_EVENT, ORDERED_MASTER_LIST or OUTER_PORT_REF, repeats the same three members. Init sets ARA.Registration.iRegistrationIndicator to 0. Clone builds a fresh instance of the same concrete type from _elementName and copies nothing else. GetBase returns this. The reference classes with a DEST attribute and a primitive value, such as OPERATION_CYCLE_REF, OPERATION_REF and OPERATION_REFB, also repeat the GetBase override after their value property. None of these bodies depends on anything specific to the class except the type name in Clone.

Because the bodies are uniform, the natural home for them is one shared place in the inheritance chain rather than hundreds of copies. The two constructors in each class still call Init(), and the TargetNamespace and Namespace overrides stay as they are. So after trimming, Init has to resolve to an inherited implementation with the same effect. I need to confirm that the relevant base classes provide Init, Clone and GetBase with matching semantics. Probably that means a virtual or default implementation there. If one doesn't, I have to add it before stripping the overrides, or the build breaks or behaviour silently changes.

The awkward member is Clone. Each copy today constructs its own concrete type by name, and a shared version cannot do that by writing the type out. It has to create an instance of the runtime type and carry over the element name, not fall back to the base type. I prefer one shared implementation over keeping a per-class Clone. Keeping it would leave exactly the kind of repetition this work is meant to remove, and the current per-class versions add nothing beyond the type and _elementName. I also shouldn't make the shared Clone copy more state than the current ones do. Today only _elementName reaches the new object, and callers may rely on that.

For GetBase, returning this is the obvious default, so an inherited version that does the same is enough. For classes that have their own _primitiveValue and DEST handling, I keep those members untouched and only drop the redundant GetBase. Their value setter still passes input through WhitespaceUtils.Preserve.

This is not confined to one file. The same pattern shows up in the J-1939, KEYWORD-SET, KEY-VALUE-STORAGE-REF, WAKEUP, WORST-CASE-STACK-USAGE, WRITE-CLASS-REF and XCP-PDU classes, and elsewhere. The trimming has to be applied consistently so that no class is left half-converted. Any class whose Init or Clone does something beyond the standard pattern must keep its override, so I should scan for deviations rather than assume uniformity. Whatever produces these classes probably needs the same adjustment, otherwise the boilerplate comes back on the next generation.

A test should construct a sample of the trimmed classes through both constructors and check several things. The element name must match, either the default such as "OBJECT-REF" or the one passed in. Namespace must still report the r4.0 URI. Clone must return an object of the same concrete type with the same element name. GetBase must return the very same instance. For a reference class like OPERATION_REF, it is also worth checking that the primitive value survives assignment with whitespace preserved.